Printed list reports come out wrong. The column-title table holds the same header row once for every list item, so the headings repeat. The report also lacks a proper caption. Domain reports and ordinary list reports should show one row of column titles and a caption taken from the window's list label.

BindList walks every item in _list. On each pass it creates a fresh row for dt and also a fresh row for dtTitles. It fills the title row from _list.Columns[i].Text inside the subitem loop and then adds both rows. So dtTitles ends up with one identical header row per list item, and the report that binds to it probably repeats the headings or misaligns them. The titles don't depend on the item at all. I'll create dtTitles' row once before the item loop and add it once after the loop. I'm keeping the column-text assignment where it already is, inside the subitem loop, rather than restructuring into a separate pass over _list.Columns.

One consequence: if _list has no items, the title row still gets added, but with its fields unfilled. That case still needs a look to decide whether an empty report should carry headings. BindList also adds _winText into the "_names" table, so the callers must supply it. The domain report path sets it from lblDomainList.Text. The generic list form remembers the caption Label it finds and passes its Text. A test should check that dtTitles holds exactly one row for a multi-item list, and that _names gets the caption text.